The stock-adjustment bill form misbehaves when it runs under Mono. When an existing bill is loaded, the adjustment-type combo box does not show the saved type. When the first SKU is added by barcode to an empty detail list, the detail grid fails. The form should show the stored adjustment type and accept barcode-added lines on Mono, the same as it does on .NET.

At present the form loads a bill by assigning row[TBusAdjData.m_AdjType] straight to cbAdjType.SelectedValue. Mono matches SelectedValue against the list items with Equals. If the boxed value from the bill row is not the same type as the "AdjType" column of the combo's DataTable, Equals is false and nothing is selected. Probably one side is a string or decimal and the other an int. I want to convert the value with Convert.ChangeType to that column's DataType before assigning it. The team-sale bind code gets the same fix, and there it is driven by ValueMember. Here the column name "AdjType" is fixed, so I use it directly. The existing DBNull check and the DataSource != null guard stay in place before the cast.

For the grid, AddSku adds a row to the BusAdjDt table while dtGrid is bound to it. Mono's DataGrid moves to the first row of an empty list before that row exists, so the first add breaks. I will unbind dtGrid before calling AddSku and rebind it afterwards with BindGrid on the table's DefaultView. The box form uses the same unbind-then-rebind approach.

A test should load a bill whose saved type differs in boxed type from the list column and check that the combo shows it. It should also add the first and then a second barcode to an empty bill and check that the grid shows both rows and ShowTotal is correct.